Choosing a validated supplier on this entry form wrongly overwrites the chassis field with the supplier's address. Changing the gross amount leaves the tax figure stale, so the base (DPP) comes out wrong. Picking a supplier should leave the chassis alone, and tax and base should always agree with the amount.

In the supplier lookup handler, an unvalidated supplier is reset and the user sees "Supplier harus divalidasi oleh Accounting sebelum bisa dipakai". In the else branch, cha_idGridLookUpEdit.EditValue is set to r["address"]. That puts an address into the chassis lookup, which is plainly a mistake, so I am dropping the else branch. The rejection path stays as it is. In the amount handler, a DBNull amount clears amt_dppSpinEdit. Otherwise the base is computed as amount minus whatever amt_taxSpinEdit already holds. That tax was worked out from the old amount, so the base lags one edit behind.

I could copy the tax formula into the amount handler. Instead I will call per_ppnSpinEdit_EditValueChanging(null, null) before computing the base, so the tax logic lives in one place. I still need to check that the handler never reads sender or e, because both will be null. I also need to check that it doesn't raise events that call back into the amount handler. The call sits only in the non-DBNull branch. Tests should pin down three things: a validated supplier leaves the chassis field untouched, an unvalidated one is still rejected, and after an amount change tax plus base equals the amount.